In the orientation-selection logic, the local variable `operation` does not hold an operation. It holds the letter with the highest `WordPosition` in the single orientation group. The misleading name makes the rule for flipping or keeping the editing orientation hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

When there is fewer than two orientation groups, the code takes the first group and orders it by `WordPosition` descending. It keeps the first element, which is the letter furthest along the word. If that letter is the word's final letter (`WordPosition == WordLength - 1`), `editingOrientation` flips between Horizontal and Vertical. Otherwise it takes that letter's own orientation. The variable is named `operation`, which suggests an edit action rather than a letter. A reader has to work out from the ordering that it is really the last letter.

I am renaming it to `lastLetter` in place. I am not restructuring the branches, because the logic is correct and a pure rename keeps the risk at zero. The null checks and the `FirstOrDefault` stay as they are. The empty-group case still falls through with `editingOrientation` unchanged. The variable is local, so nothing outside this block needs to change. Existing tests for orientation switching at the end of a word and in the middle of a word should still pass unchanged.